The AMS4 deserializer stops producing measurements after the first message. Each AMS4 frame is 57 bytes and carries its own sync header. After the first sync match, the reader treats everything that follows as back-to-back fixed frames, so later frames are misaligned and decoded wrongly. Every frame in a continuous stream should be found by its header and decoded correctly.

Right now Deserialize reads one byte at a time into the messageTest window until the sync pattern matches. It then enters a while loop that keeps filling readBuffer with the rest of the 57-byte message and decoding it until a read comes up short. The window is only cleared after that loop exits. That only works if frames are back to back with no header, but every frame starts with its own header. From the second read onward, the buffer straddles a header and a body, so the decode is garbage. A bad frame is logged and skipped, so the stream fails quietly instead of throwing.

The simplest fix that fits the existing structure is to turn the while into an if. After a match I read exactly one remainder, decode it, clear messageTest, and go back to the byte-wise search. The existing clear then runs after each frame, which stops leftover bytes from forming a false match, and I'll update that comment and the summary to match. A short read still just skips decoding. A test should feed several consecutive frames, and ideally some junk bytes between them, and check that every one is decoded.